The round-off correction comments in the color search data code still carry a reference to an old issue-tracker number, which means nothing to people reading the code now. The comments should just say what the block does, so the code stays self-explanatory and readable.

Two places in this file run the same round-off fix. When the ingredient list is non-empty and the summed `total` is under 1000, the last ingredient's `Grams` is set to `1000 - total` and its `ReferenceGramWeight` is copied from that value. That way the stored grams add up to exactly 1000. Both blocks open with a trailing comment that names the correction and then adds "and Issue # 36843". The explanatory comment above the first block already covers the purpose, so the ticket number adds nothing a reader can act on.

I am only trimming the two brace comments to "Round Off Correction to Base". The condition and the assignments stay exactly as they are, so behaviour does not change and no test is needed. I could also fold the two copies into one helper, since they are the same code, but that is a real code change and I am keeping this edit to comments only.